Card payment support needs per-payment detail lines, invoices and DOT records that load through the generic collection like other business objects. Today those tables can't be loaded as typed objects. Department-level payment settings are also awkward to read, because every caller has to pass company, department and user explicitly even when most are null.

The generic collection maps a table or view name to a concrete business object in a switch. Names such as "Payments" and "PaymentsView" map to Payment, but "PaymentDetails", "Invoices" and "DOT" have no case. Rows from those tables therefore can't become their typed objects. Payment is about to expose a list of its PaymentDetails, so that mapping has to exist. I'll add one case per table, mirroring the existing entries. The PaymentDetails, Invoices and DOT classes themselves still need to exist and compile elsewhere.

GetAppSetting with five arguments forces callers to spell out company, department and user. The new department properties pass null for two of them. Giving those three parameters null defaults keeps every current call valid and lets new code pass only the name and default value. I should check that the six-argument overload doesn't become ambiguous. A test should load each of the three table names through the collection and confirm the element type. It should also confirm that a GetAppSetting call with only two arguments resolves.